The startup test for the reader demo window checks only the protocol tab names and the tree leaf counts. It does not check the main menu or the communication log box. A menu entry could then be dropped or renamed, or the log box hidden, and the test would still pass. The test should also pin those two down.

Right now the layout test reads the tab page texts of tabMain and the leaf counts of each tree in ReaderFixture.g_strTrees. Other tests are moving to drive the app through its menu: the firmware and bootloader updates now go through ChooseFile("mnuUpdateFirmware") and mnuUpdateBootloader. They also read txtCommunicationLogs through Log. So the top-level menu and the log box have become things the suite relies on. I want the startup check to fail early, with a clear message, if either one changes.

I'll follow the pattern the tab assertion already uses. Inside m_objR.Ui, I'll cast mnuMain.Items to ToolStripItem and compare the ordered array of texts with the expected one: Ports, Firmware, Mifare Access Condition, Auto Polling, LED, Buzzer, Reset, Help. Comparing the full ordered array catches additions, removals, renames and reordering all at once. For the log I'll assert that txtCommunicationLogs is Visible, read on the UI thread like everything else. The leaf-count assertion stays as it is.